When adding a cue in script analysis, the suggested cue number ignores cues that already exist in the target sequence. The filter compares each cue's local id with the sequence number, so it can propose a number that collides with or falls behind existing cues. Publishing also needs the same cue-number ordering at class level. After a cue update arrives, the screen should mirror the cue monitor rather than reselect by wbid and run a full refresh.

`SuggestCueNumber` picks the sequence from `SelectedScript?.SequenceNumber ?? SequenceNumber`. It then takes cues from `_cueMonitor.CueCore?.All(false)` whose `LocalId` matches that sequence through `CueOrderSequences.SameSequence`. `LocalId` is not the sequence, so `existing` is probably empty or wrong most of the time. That means the early "1" return or a wrong max+1 is what callers see. I'll compare `x.SequenceNumber` instead, which is the field that actually names the sequence a cue belongs to.

`NumberOf` is a local function inside `SuggestCueNumber`. `PublishSelectedScriptAsync`, in another part of this partial class, orders cues with `OrderBy(NumberOf)`, so it needs a class-level member. I'll lift it out as a private static method, keeping the same parsing: `AllowDecimalPoint` with the invariant culture, and 0 for anything unparsable. Cues with non-numeric numbers still sort and count as 0, which is unchanged behaviour.

In the dispatcher callback, the code currently sets `SelectedCue` to the last line whose record wbid matches, falling back to the current selection. It then calls `RefreshSelectedMedia()` and `Refresh()`. I'll keep `RefreshSelectedMedia()` but drop the wbid reselection and replace `Refresh()` with `MirrorCueMonitor()`. The monitor is the source of truth, so I'd rather sync from it than force a selection jump. I still need to check whether `MirrorCueMonitor` keeps the selection sensible. The `MA2Workbench.Dialogs` using is probably no longer needed here, so I'll remove it and confirm it still builds.

A test should put cues with different local ids but the same sequence number into the core. It should check that the suggestion is max+1 within that sequence, and that cues from other sequences are ignored.